The touch controller settings use the scan-cycle value `HighSpeed` as their default, and after a reset they use `Nothing`. The scan cycle should default to the 8-cycle mode both when the settings object is first created and after a reset. That way the controller gets a real, consistent scan configuration rather than a placeholder or mismatched value.

Right now the `_scanCycle` field starts as `ScanCycleMode.HighSpeed`. The reset routine, which zeroes `DeBouncingThreshold`, `DeBouncingFrames`, `GSelect`, `StylusPeakMinimum` and the threshold maximums, sets `ScanCycle` to `ScanCycleMode.Nothing`. So a new settings object and a reset one disagree. After a reset the scan cycle also holds a value that probably means "unset" and could be written to the device as-is. The enum seems to have been reworked around explicit cycle counts, and `Cycles8` is the value I want in both places.

I considered keeping `Nothing` as the reset sentinel, but the scan cycle is a hardware mode, not a count where zero is meaningful. A reset should leave something valid. The enum definition and any code that switches on `HighSpeed` or `Nothing` elsewhere still need a look, and probably need updating along with this. A test should build a fresh instance, call the reset routine, and check that `ScanCycle` equals `Cycles8` both times.